In the inventory view's voucher-print path, the local array holding the quantity column names is called `quantitys`. That name is misspelled and does not match its neighbours `amountNames` and `weightNames`. Rename it so the block reads consistently. Printing behaviour must not change.

This block builds three string arrays of column names. `amountNames` holds "FeeAmount", `weightNames` holds "Weight", and `quantitys` holds "FreezeQuantity", "ALLUnFreezeQuantity" and "UnFreezeQuantity". It passes all three to `Common.Instance.FormatAmountDecimalplaces` together with `ref resultDs` and a fixed `weightdecimalPlaces` of "3", and then gets an `FrmInvoicePrint` instance. The odd one out is `quantitys`. I'm renaming it to `quantityNames` so it follows the same pattern, which makes clear it holds column names and not quantity values.

This is a pure local rename. The array is declared and used only inside this block, at the declaration and as the third argument to the formatting call, so those two spots are all that change. The array contents, the argument order and the decimal setting stay the same. I'm not renaming `FormatAmountDecimalplaces` or `weightdecimalPlaces`, even though their casing is also uneven, because that would touch other code. No new test is needed. A successful build and an unchanged printed voucher are enough to confirm it.